When vehicle master records are created from several body rows, the starting master id is read again for each row. Ids can then repeat or fail to continue across rows. The ids should be read once for the first row and then rise by one for every chassis inserted across all rows. This keeps them unique and sequential for the whole batch.

Right now, inside the loop over rowsList, every row calls mstHelper.GetMasterId() and assigns the result to LastChasisNo. For each chassis it then inserts from that row, it bumps the id by one. If GetMasterId returns the same starting value on each call, the second row's chassis start over at that value and collide with ids the first row already used. That is probably the case when the inserts are not visible to it until later, though the helper still needs a look. The comments describe this per-row reset.

The fix reads the master id only when i is 0 and lets LastChasisNo carry over between iterations. That way the increment runs across all rows. The alternative is to re-read after each row and trust the helper to see the new rows. That depends on how GetMasterId queries, which I would rather not rely on. One edge case: rows skipped by the pending-cash check or the Create Vehicle Master flag still sit behind a read that happens only at i == 0. That is fine, because LastChasisNo is only used for the inserts. LastChasisNo has to be declared outside the loop for the value to carry over. Both comments need rewording to say the id is read once. A test should run two rows with several chassis each and assert the ids run contiguously with no repeats.